The loop in the launcher that builds the quoted argument string calls each command-line argument `str`. That reads like it is a string, but it is actually a value/index tuple. Rename it so the loop reads clearly, and keep the quoting and the `/wldiag` detection exactly as they are.

The loop walks e.Args through Select((v, i) => (v: v, i: i)) and binds each element to a variable named str. Every later use is str.i or str.v: the index decides whether to add a separating space, the value goes through the regex escaping, and the value is compared with "/wldiag" to set isWldiag. The name str wrongly suggests a plain string, when the element is a pair of value and index. Renaming it to arg makes arg.v and arg.i read naturally.

I also drop the explicit tuple element names. C# infers them from the lambda parameters, so v and i stay available. Nothing else changes: the escaping regexes, the quote wrapping, the space placement and the /wldiag check stay identical. A quick check is enough: arguments containing spaces, embedded quotes, trailing backslashes and /wldiag should produce the same args string and the same isWldiag as before.